When a level ends, the currency/token displayer in the info UI stays subscribed to the inventory's deposit and withdrawal events. The level's inventory stays alive through those handlers and keeps calling into a torn-down displayer. Removing the displayer should always unsubscribe it from the inventory it actually subscribed to.

Right now AddBaseEventListener waits for InventoryComponent.SafeLoader.OnClientLoad and hooks OnDeposit and OnWithdrawal on that inventory. RemoveBaseEventListener asks SafeLoader.Client again at teardown and unsubscribes only if it is non-null. At level end the inventory's SafeLoader is cleared before the stage removes this displayer. So Client is null at that point, the null check skips the unsubscribe, and the old inventory keeps its handlers pointing at us. Only GameClientComponent.LoadRequested gets unhooked.

I'll keep the instance passed to the load callback in a field, _inventory, and unsubscribe from that field instead of re-querying the loader. Re-reading the loader is exactly what fails here. The null check still covers the case where the client never loaded. A test should finish a race, return to the map, then check that a later deposit doesn't reach the old displayer and that no errors are logged. The career test that watches error logs through a race round trip probably exercises this path.